The filled pattern generators clamp their input values against the literal numbers 0.0f and 100.0f, and the same literals are repeated in each generator. The valid range for each parameter should be defined once by name, so the limits stay consistent and are easy to change.

Right now this generator clamps fOvalValue and fOutsideValue by comparing each one against the bare literals 0.0f and 100.0f. The diamond generator repeats the same literals for fDiamondValue and fOutsideValue, and other generators probably do too. Nothing ties these numbers to the parameters they guard, so a reader cannot easily tell what the limits mean. Changing a limit also means hunting through every generator. I'll give each parameter its own named minimum and maximum, such as OVALVALUE_MINIMUM, OVALVALUE_MAXIMUM, OUTSIDEVALUE_MINIMUM and OUTSIDEVALUE_MAXIMUM. That lets each range change on its own while the clamping logic stays exactly as it is.

Where the constants live still needs a look. They could sit in each class or in a shared base. Either way they have to hold the same 0 and 100 values, so the behaviour doesn't change. The iLength clamp against cDatamap.Length stays untouched. A test should confirm that values below 0, above 100, and exactly at 0 and 100 clamp the same way they did before.